This threading holder's rulers need a "HeightOfTopBackTriangle" value. The holder doesn't report one today, so a ruler that reads it finds nothing. The holder's back edge runs straight to the tip, so there is no back triangle and the value should be zero. The holder should report it, and its documentation should list it.

GenerateShape writes ShankLength, HeadLength and FunctionalWidth into ComputationDictionary under keys prefixed with the item's id. It never writes HeightOfTopBackTriangle. Other threading holders probably have a sloped back edge with a triangle above the head, and they report that triangle's height. A ruler defined for the whole family then comes up empty for this one. Here the head's back edge goes straight up to the tip's height, so the honest value is 0.

I could make the ruler side cope with a missing key. But the lookup probably treats a missing key as "no value". A zero that every holder supplies is simpler and keeps the reported values the same across the family. So I'll write the key as 0 with a comment explaining why, and add it to the summary's list of reported values. A test should generate the shape and check that the lookup returns exactly 0 for HeightOfTopBackTriangle, not NaN or missing.